Tests that need a signed-in member repeat the same four-step login by hand: tap the face icon, fill the name/phone field with "demo", fill the password with "demo1234", then press "[ 登入 ]". The test harness should offer one reusable way to log in so member-only tests stay short and consistent.

The purchase-records test drives the shop through the whole login screen before it reaches "購買記錄". It taps "ic_face_white.png", fills "姓名/電話" and "密碼", and taps "[ 登入 ]". Other member tests probably copy the same steps, so any change to the login screen's labels or the demo credentials would mean editing every one of them. I am adding a LogIn method to the Shop test helper. It returns the shop, so calls chain the same way Tap already does, and the test becomes LogIn, then Tap the face icon, then Tap "購買記錄". The purchase-record assertions stay as they are.

On the host side I am also dropping the Numbered and CurrentPage accessors, which the tests probably no longer need. I still need to check that nothing else reads them. The tests should show that after LogIn, the purchase-records screen still starts with "== 購買記錄 ==" and still lists the expected order GC202405021001.